The tab-building code for nations, stadiums, cities, staff and officials calls several helpers whose names say nothing about what they return, such as SharedInstanceHolder0262, Registry45, Registry139, SharedHolder039, SharedHolder22 and SharedInstanceHolder03. The comments repeat these names, so they do not help either. A reader has to open each helper to learn that it yields a nation's teams, a team's level or some entity's display name. I want these helpers, and the comments that mention them, to carry names that describe what they return, everywhere they are used. Every tab, header and condition should behave exactly as it does now.

The tab builders here are plain enough. The nation builder fetches an array of teams and loops over it by index. For each team it reads a level to decide a header suffix. The stadium, city and official builders set a tab header from a single helper call. The staff builder always adds the editor page, and adds the attributes page only when a helper's value for the agent is strictly greater than IntConstants.Get(75012). None of that logic is wrong. The trouble is that every helper involved has an opaque name, so the meaning of each line has to be reconstructed by opening the helper.

The cause is naming, not behaviour. The fix is to give each helper a name that states what it produces, and to update every call site and comment to match. I will use TeamsOfClubOrNation for the team list, TeamLevelReader for the level, StadiumNameReader, CityNameReader and OfficialNameReader for the header text, and AgentPersonalityAddress for the staff threshold value. I considered leaving the types alone and adding explanatory comments at each call, or adding thin wrappers with better names. Both leave the opaque name as the real entry point, and the two would drift apart. Renaming the types themselves keeps one name per concept.

The comments matter as much as the calls. BuildCityTab's summary says the header comes from SharedHolder039, and BuildStaffTab's summary and worked example talk about the SharedHolder22 value. Those have to name the new identifiers or they become misleading. The example's point, that a value equal to the threshold does not add the attributes tab because the test is strictly greater, stays true and should stay in the comment.

These helpers are shared, so the rename reaches other files. The team combo box calls the team-list helper through GetTeams and the level helper through GetLevel, so these classes expose more than one entry point. All members keep their signatures; only the containing type name changes. A repair routine elsewhere reads a team at a constant index from the same team-list helper and mentions it in a comment, and both need updating. I am also taking the chance to rename neighbouring opaque helpers in those files, such as the favorites manager accessor, the group summary helpers, the player team reader, the club-of-team lookup, the staff contract lookup, the qualification and birth date setters, and the staff job choice enum. The remaining references across the project still need a search so nothing is left pointing at an old name.

Edge cases are few because nothing computes differently. The loop bounds using TeamArrayLengthHelper and the IntConstants step stay as they are. So do the header casts to object, the icon assignments through TabIconSink, and the strict comparison in the staff builder. The one risk is a missed reference, and the compiler will catch that for code but not for comments or any reflection-based lookup by type name, which I should check for.

A test should pin down that behaviour is unchanged. A nation should still produce one team tab per team, with the same suffix rule. Stadium, city and official tabs should still show the same header text. A staff agent whose value equals the threshold should still get only the editor page, while one above it should also get the attributes page.